When the job properties window is shown modeless, as DialogManager opens register windows, OK and Cancel do nothing and the window stays open. OK should close it and apply its result, so a changed schedule login triggers recalculation of the job's plug days. Cancel should close it too.

The designer code for JobPropertiesDialog sets btnOK and btnCancel with text, size and tab index, but wires no Click handler. Setting a button's DialogResult only closes a form that was opened with ShowDialog. When the window is opened with Show, which DialogManager probably does for registers, clicking does nothing. The closing logic in OnFormClosed, which presumably raises RecalculatePlugDays when the schedule changed, never runs.

I'll hook both buttons to a single HandleButtonClick in the code-behind. It copies the clicked button's DialogResult onto the form and then calls Close. That works in both modal and modeless use, and the existing close handling stays in one place. I'd still check that a modal close doesn't misbehave when Close is called as well.

The test should build the window the way DialogManager does (create it, call Init with the job and factory, call Show) and confirm it lists the job's logins. After changing a login's Comment, it should press the AcceptButton and assert that RecalculatePlugDays receives that job. For this to work, the test environment has to initialize ScheduleLoginFactory.